The business-object file in SelsaRo.U8.EX.Server.BusinessObject does not build: two of its using directives, SelsaRo.U8.EX.Setting and SelsaRo.U8.EX.Server.BusinessObject.Auth, name namespaces the project does not resolve. The file should compile cleanly and keep its current behaviour.

The file imports SelsaRo.U8.EX.Setting and SelsaRo.U8.EX.Server.BusinessObject.Auth alongside the namespaces it actually draws on: Persist, Common, Archives, LoginContext, Framework.Auth, Rule and others. In the project as it builds now, those two namespaces do not resolve, so the compiler stops on the directives themselves. The types this code needs from around it, such as BOBase and the login helper CurrentBO, probably sit directly in SelsaRo.U8.EX.Server.BusinessObject. If so, the file already reaches them without an extra import.

I will drop the two directives and leave the rest alone. I will not add placeholder namespaces just to satisfy the imports, because that would hide real gaps. The main risk is a type in the file that really does come from one of the dropped namespaces. Removing its import would then just move the error, so I still need to go through the file's identifiers and confirm each one resolves. The test is that the file compiles with no unresolved or ambiguous names, and that its existing behaviour stays the same.